The player controller, which handles Arachno's health, ammo and projectile forces, is cluttered with explicit casts around its obscured values. Almost every read or write of playerHP, the ammo count, bubbleSpeed, slashSpeed and the highscore check is wrapped in conversions back and forth, sometimes doubled, such as float then int. This makes simple arithmetic hard to read and easy to get wrong when edited. Several enemy and boss scripts also use a throwaway local variable just to call OnPlayerGotHit. I want this code cleaned up so it reads naturally, with gameplay behaviour left exactly as it is.

Right now almost every touch of an obscured value in this controller goes through an explicit conversion. In Awake, playerHP is assigned a cast of ObscuredPrefs.GetFloat("Health", 500f). In Start, the highscore test casts to int, and the 25% bonus does a nested int-of-float cast before rewrapping the result as an ObscuredFloat. The ammo decrement unwraps rangeWeaponValue to int, subtracts one and rewraps it. The force calls cast bubbleSpeed to float and slashSpeed to int and then float. OnPlayerGotHit, SetPlayerHealth and OnGetHealthItem unwrap playerHP to float for every comparison and sum, then wrap it again. None of this changes the value. It is just noise.

The reason it can go is that ObscuredFloat and ObscuredInt convert implicitly to and from their plain types, and the field initializer can take 500f directly. So playerHP - damage, playerHP <= 0f, rangeWeaponValue - 1 and transform.right * bubbleSpeed should all resolve through those implicit operators. I'm removing the casts in place instead of adding helper properties or a plain float copy of the health. A shadow field would need to be kept in sync and would undercut the reason for using obscured types in the first place.

I have to be careful in a few spots. The bonus line becomes (int)playerHP + 0.25f * playerHP. The explicit int cast still has to work, probably by going through the implicit conversion to float and then truncating. That should keep the old result, truncated health plus a quarter of the full value, so 500 still becomes 625. HPBar.valueCurrent still takes (int)playerHP, so the bar keeps truncating the same way. For slashSpeed, the old code forced an int-then-float path. Multiplying the vector by it directly should land on the same float overload, but I need to confirm there is no ambiguity in overload resolution. The equality tests against 0f also deserve a look. If ObscuredFloat defines its own == operator, the comparison should still be exact. The clamp to 0f on overkill stays, so the "already dead" early return and the respawn check keep firing as they do now.

The highscore comparison drops its int cast. I need to check what type gameController.highscore is and that comparing it with 5000 still compiles and means the same threshold. It should still be ">= 5000", no stricter and no looser. SetAmmoValue and SetPlayerMaxHealth now receive the obscured values directly. Their parameter types need to accept the implicit conversion, and I should make sure neither has an overload that could be picked instead.

Outside this file, the callers of OnPlayerGotHit in BossWeaponExplodeControl, BossWeaponController, EnemyTrapController, EnemyAirController and EnemyLandController each store the component in a local named gameCont only to call one method. I'm inlining those calls. The guards around them, such as the "Arachno" tag checks, the isSpinning test in the boss weapon and the retagging of traps and enemies to "Untagged", stay as they are. Other scripts that cast these values may deserve the same tidy-up, but that can follow separately.

A test should pin down behaviour rather than style. With saved Health absent and a highscore of 5000 or more, max health should come out at 625. Below 5000 it should be 500. Damage that overshoots should clamp health at zero, trigger SpawnNewPlayer once, and make further hits no-ops. Healing should add without a cap. Each shot should reduce ammo by exactly one and push that value to the game controller. Projectile forces should equal spawn-point right times the same speed values as before.